The WeatherCluster enum carries several alias names for its three clusters. Dry/Mid/Wet and Volcano/Medium/Evil both mean the same values as Normal/Rare/Special. The weather cycle code and its comments use these aliases, so readers meet three vocabularies for one concept. The cycle should name the clusters only by their canonical names, Normal, Rare and Special. The aliases can then be dropped without breaking anything.

Today the cycle rolls a pick in the range 0 to totalW, exclusive, with the dice call. It maps the pick to WeatherCluster.Dry, Mid or Wet using the cumulative weights. It then builds a fallback order: the rolled cluster first, then each lower value down to 0, then each higher value up to 2. The comments describe this in Dry/Mid/Wet terms. Since Dry, Mid and Wet equal Normal, Rare and Special in value, the behaviour is right. The names are the only problem, and they block removing the alias members from the enum. The other roll site still uses Volcano/Medium/Evil, so it has to switch to Normal/Rare/Special in the same step. Other enums such as ApoLevel are probably getting the same cleanup, and their callers need a look too.

I will swap only the names, in both code and comments, and keep the order of the comparisons and the loop bounds exactly as they are. The mapping must not change. A test can pin this down: with weights 5/3/2, picks 0–4 should give Normal, 5–7 Rare and 8–9 Special. A rolled Rare should give the order Rare, Normal, Special, and a rolled Special should give Special, Rare, Normal.